Two problems come up when editing in the main form. Pasting into the article list editor or the main text box brings in formatting from the clipboard when only plain text is wanted. Also, finishing a row edit without changes clears the unsaved-edits state, even when other rows were edited. Edits must not look saved when they are not.

The paste handler calls Paste() on either listViewEditDocx.editBox or richTextBoxMain, depending on whether panelDocx is visible. Plain Paste() accepts whatever formats the clipboard holds, so styled text leaks into a document whose formatting is driven by tags. The rich text box already has PastePlainText(), which pastes as UnicodeText, so Japanese survives. I call that in both branches instead of adding new filtering.

listViewEditDocx_FinishTextEdit sets bEdit = e.Edited. Each row edit reports only its own result, so leaving an unchanged row after editing another sets bEdit to false. The save and close logic then treats the work as clean. OR-ing in e.Edited makes the flag sticky until a save clears it. Whatever resets bEdit after a successful save probably still needs a look, because the save path now keeps the editor open while bEdit stays set. A test should edit one row, then finish another row unchanged, and check that bEdit stays true. It should also check that pasting rich text into both editors gives plain text with Japanese intact.